Typing a start tag in the editor sometimes inserts a closing tag even though one already follows. For example, in "&lt;html&gt;&lt;body&gt;&lt;div&gt;|&lt;/div&gt;", finishing the inner div start tag still adds another "&lt;/div&gt;", and this gets worse the more unrelated tags sit above the cursor. Only the tag just typed should be considered: earlier open tags of the same name, less the ones already closed, weighed against matching end tags that follow. This avoids stray duplicate end tags that users have to delete.

When a start tag ends at the cursor, the insertion routine walks back to the start of the document. `begtag` takes the nearest start tag name, with style and script start tokens mapped to "style" and "script". However, `c` goes up for every start tag name it meets, whatever its name, and end tags going back are ignored. The forward pass then lowers `c` for each matching end tag and inserts only while it stays above zero. So any document with more start tags before the cursor than matching end tags after it leaves `c` positive, and the closing tag is inserted even when it already exists. The doc comment's own example shows this: "&lt;p&gt;&lt;b&gt;|" counts 2, although only one "b" is open.

I will give every start token a name first. The first name becomes `begtag`, and `c` goes up only when a name equals `begtag`. Going back, an `EndTagDefault` whose trimmed text equals `begtag` lowers `c`. That way `c` is the number of unclosed `begtag` elements before the cursor, which is the number the forward end-tag count should cancel. I considered stopping the backward walk at the first tag, but that fails for nested same-name elements such as "&lt;div&gt;&lt;div&gt;|&lt;/div&gt;", where one more "&lt;/div&gt;" really is needed. `bfound` stays as it is. The doc comment needs c = 1 for the "&lt;p&gt;&lt;b&gt;|" example, and the loop comment needs rewording.

Several points still need a look. Name matching is case-sensitive. It is unclear whether closing script and style tags come through as `EndTagDefault` with matching text. Extra end tags can drive `c` negative. Tests should cover "&lt;p&gt;&lt;b&gt;|" inserting "&lt;/b&gt;", "&lt;html&gt;&lt;body&gt;&lt;div&gt;|&lt;/div&gt;" inserting nothing, "&lt;div&gt;&lt;/div&gt;&lt;div&gt;|&lt;/div&gt;" inserting nothing, and "&lt;div&gt;&lt;div&gt;|&lt;/div&gt;" inserting one.